The get2DEdgeStartPoint helper in the nav-mesh path code copies the mesh's X and Y axis vectors into locals on every call, just to pass them by reference to the 2D projection. This runs in the path search's hot loop. The projection should read the mesh axes directly, with no per-call copies, and give identical results.

Right now get2DEdgeStartPoint reads mMesh.XAxis and mMesh.YAxis into locals, xxx and yyy, before calling Utility.TransformPoint2D with ref arguments. Vec3f is probably a struct, and XAxis/YAxis are probably properties, so each call pays for two getter calls and two struct copies. The only reason for those copies is that a property cannot be passed by ref. The function is called per edge, so the cost adds up.

I plan to pass the backing fields mMesh.mXAxis and mMesh.mYAxis by ref instead. That depends on those fields being reachable from this class, so I still need to check their visibility on the mesh type. TransformPoint2D takes the axes by ref, so I must also confirm it only reads them and never writes. Otherwise it would now change the mesh's real axes. The index % 3 wrapping and the vertex lookup stay as they are. A test should check that projected edge start points come out the same as before, and that the mesh axes are unchanged after a path query.